When the sensor choice for ControlSensor1 or ControlSensor2 on Node0 is changed, the allowed-maximum and allowed-minimum labels refresh but the display-maximum and display-minimum labels keep their old sensor-kind text and unit until something else redraws them. Editing only a display limit of ControlSensor1 also never marks the parameters as changed, so the edit can be missed when deciding whether there is unsaved data. All four limit labels should refresh together after a sensor change, and storing a new display limit should count as a parameter change.

The handler that commits a new sensor choice, probably the kind or the unit, rebuilds labelProductContentNode0ControlSensor1AllowedMinimum (and its maximum counterpart) from the stored Kind, limit value and Unit, then sets PDAT_E1Parameter.ParamChanged. It never touches the two display-limit labels. Those labels embed EnumFormat_SensorKind(Kind, 0) and Unit, so after the choice changes they show stale text. The same gap exists in the matching ControlSensor2 handler.

The fix is to rebuild labelProductContentNode0ControlSensor1DisplayMaximum and DisplayMinimum in that handler, right after the allowed-limit labels and before the flag is set. I use the same string.Format shape that the display-limit commit handlers already use, with NamelabelProductContentNodeControlSensorDisplayMaximum and NamelabelProductContentNodeControlSensorDisplayMinimum as prefixes. That way the text after a sensor change matches the text after a direct edit. I could pull the label formatting into a shared refresh method, but every handler in this file spells the format out inline. A small local addition keeps the pattern consistent and easy to review.

For ControlSensor2 I refresh labelProductContentNode0ControlSensor2DisplayMaximum and DisplayMinimum the same way, from ControlSensor2's Kind, DisplayMaximum, DisplayMinimum and Unit. Here I write the prefixes as the literal texts "表示最大 " and "表示最少 ". I still need to check that they match what the Name constants and the sensor 2 display-limit commit handlers produce. If they differ, the label text would change depending on which path last redrew it.

The second problem is the flag. The doc comments on the DisplayMaximum and DisplayMinimum click handlers say outright that ParamChanged is set neither on open nor on commit. So editing only display limits leaves the data looking unchanged, unlike the allowed-limit clicks, which set the flag when the box opens. I set ParamChanged = true inside the TryParse success block, right after the value is assigned to ControlSensor1.DisplayMaximum or DisplayMinimum. I put it there and not at the top of the commit handler on purpose. A failed parse then does not mark the data dirty. The label redraw stays outside that block, as its existing comment intends, so the label always shows the stored value whichever way the parse goes. I am not adding the flag on open the way the allowed-limit clicks do, since only a stored value is a real change. The two doc comments need rewording so they describe the new behaviour and stop claiming the flag is never set.

Edge cases: a parse failure should leave both the value and the flag alone while still redrawing the label. A successful commit of the same number that was already there will now set the flag. That is acceptable and matches how the sensor-choice handler sets it on every commit. I have only looked at ControlSensor1's display-limit commit handlers for the flag. ControlSensor2's equivalents probably need the same treatment and still need a look.

Tests should check four things. After changing the sensor choice for either control sensor, both display-limit labels show the new kind text and unit alongside the unchanged stored limits. Committing a valid display maximum or minimum for ControlSensor1 sets ParamChanged from false to true. Entering unparsable text leaves ParamChanged false and the stored value untouched. In every case the label shows the stored value afterwards.